The report form in Dalratra.Forms.Reports no longer builds. Its designer code refers to the security filter enum as Dalratra.Controls.CustomSecurityFilter. Other forms refer to it as Dalratra.Controls.EnterDataXtra.CustomSecurityFilter or Dalratra.Controls.Enums.CustomSecurityFilter. The enum is now consolidated in one location, under the root Dalratra namespace. This form needs to compile against that location so the agent, agent group, project, cost center and branch search boxes keep their NeedToSet filter. The file also carries using directives that no longer resolve or are no longer needed. Those should be cleaned up so the file compiles without errors.

Right now the designer initialization for this report sets CostomFilter on five search controls: SrhAgent, SrhAgentGroup, SrhProject, SrhCostCenter and SrhBranch. Each one is set through the fully qualified name Dalratra.Controls.CustomSecurityFilter.NeedToSet. The header of the file also imports Dalratra.Classes.DataFunctionsObjects and Dalratra.Forms.PublicObjects alongside the other Dalratra namespaces.

The cause is that the shared enums are being regrouped across the project. Judging from the other forms touched in this pass, CustomSecurityFilter now lives directly in the Dalratra namespace. So do IFormatetype, DateFormats and IDateType. ICardType and FormCommand go under Dalratra.Classes. The old qualified paths differed from form to form: Controls, Controls.EnterDataXtra, Controls.Enums. Every designer file therefore has to be pointed at the new home.

I'll keep the fully qualified form and change it to Dalratra.CustomSecurityFilter.NeedToSet, rather than adding a using and shortening to CustomSecurityFilter.NeedToSet. The Windows Forms designer writes fully qualified enum names and will regenerate them that way the next time the form is opened. Matching that now avoids churn, and it matches what the sibling forms are getting. Because Dalratra is the root namespace, the shorter Dalratra.* form resolves cleanly from inside namespace Dalratra.Forms.Reports. There is a risk if a nested namespace or type named Dalratra exists somewhere under Forms. I'll check that nothing shadows it.

The two using directives I'm dropping are Dalratra.Classes.DataFunctionsObjects and Dalratra.Forms.PublicObjects. They probably either no longer exist after the reorganization or contribute nothing this file uses. Before removing them I need to confirm that nothing else in the file, including the non-designer partial if it shares this header, depends on a type from either namespace. Otherwise I'd just be trading one compile error for another. The remaining usings, including Dalratra.Classes and Dalratra.Controls.EnterDataXtra, stay as they are. The search controls still need to resolve.

Beyond this file, every other form that names CustomSecurityFilter, ICardType, FormCommand or the date/format enums under an old path needs the same correction. I should search the whole solution for the old qualified names rather than trust that the visible forms are all of them. There's no behavioral test to write here. The check is that the project compiles and that opening this report in the designer doesn't rewrite the lines back to an old path. At runtime, the five search boxes should still apply the NeedToSet filter, with the enum value unchanged.